The serial Modbus code builds two fixed messages as interpolated strings, though neither contains a placeholder: the response-timeout warning box and a log entry in SerialModbus.Write. This adds analyzer noise and misleads readers. They should be plain literals with identical text and behaviour.

In this file two messages carry the interpolation prefix but have nothing to interpolate. One is the MessageBox text shown when a point's response time is exceeded, just after mainForm.bStart and mainForm.cData.bStopProc are set to 1. The other is the fixed text passed to PompageLogger.log.Write at Information level along with DateTime.Now. Interpolation with no holes compiles to the same constant, so the prefix only suggests runtime formatting that never happens and draws analyzer warnings. I drop the prefix and keep each string byte-for-byte, including the existing "Первышено" spelling and the "81 строке" wording. Fixing either text would be a separate, visible change to what users and logs show.

This matches the redundant-syntax cleanup in the neighbouring files, which removes needless casts such as (byte)0xFF and (UInt16)c. Behaviour stays the same here: same caption, buttons and icon, and the same log level and arguments. No test needs changing. A build with no new warnings, plus the dialog and log line coming out as before, is enough.